In the delivery status window, a delivery order that has already been handed to a courier should still open its detail window when the user views it, even if that courier is now marked as off duty. Nothing currently checks this. A courier going off shift after leaving with an order is normal, and staff still need that order's details. It would be easy for a courier lookup that only considers on-duty staff to quietly stop the detail from opening. I want an automated check that keeps this case working.

I want a regression test for this rather than a code change. The setup has to reach the state that matters. First I add a goods item and save a delivery order with status "S" through the existing SavedDeliveryOrder helper. Then I register a courier with EMPLOYEE_WORK set to "N" via InsertDeliveryMan. Last, I run the "Delivery.Start" update with that courier's number and ORDER_STATUS "D", so the order is out for delivery with a courier who is off duty. I will assert that the courier insert and the "Delivery.Start" update succeed, so a test failure points at the window and not at the fixture.

Next I show FormOrderDeliveryStatus and switch it to the DELIVERY order type with updateOrderType. I expect exactly one row in listViewOrderDelivery and select it. ViewDetail probably opens FormOrderDeliveryDetail modally, which would block the test thread. To handle that, I start a WinForms Timer first. On each tick it finds any modal FormOrderDeliveryDetail among the open forms, counts it, and cancels it through DialogResult. The modal loop pumps messages, so the timer still fires while the dialog is open.

The assertion is that exactly one detail window appeared. That catches both the window silently not opening and it opening twice. I dispose the timer in a finally block and the form through using, so a failure leaves nothing running that could affect later tests. It is worth confirming that ViewDetail still finds the courier when the courier is off duty. If it does not, the test will show it.